Three bugs in the application's data layer. When the database file is opened or created and building its structure fails, the open still reports success. Saving a procedure with more than one test breaks because each test row reuses the previous row's bound values. Comparing two procedures with different test lists can throw instead of returning "not equal". All three should fail cleanly.

In the open/create path, the code calls connection.Open() and then CreateStructure(), but it ignores CreateStructure's result. It then runs Defragmentacja() and returns true regardless. I'll check the result and return false when it fails, so callers don't go on to use a half-built database. That relies on CreateStructure returning a bool, which I still need to confirm. In the procedure save, the test loop adds @TES_Setting and the other parameters to the same command on every pass and never clears them. The meter loop does clear them. So from the second test on, the command carries duplicate parameter names. The simplest consistent fix is to call comand.Parameters.Clear() after ExecuteNonQuery, matching the meter loop. The existing rollback on n == 0 stays as it is.

In the procedure comparison, a count check using addCount1 and addCount2 runs first. After it, the loop still indexes proc2.configuration by proc1's positions. That can run past the end of proc2, for example when proc1 has a VisualInspection test that proc2 lacks. I'll bound the loop by both counts so it stops at the shorter list. Tests should cover: a failing CreateStructure making the open return false; saving a procedure with two or more tests; and comparing procedures of unequal length without an exception.